Loading localizations fails when two localization files declare the same name attribute. Instead it throws a generic "localization loading failed" message that hides what actually went wrong. Duplicate names should not break startup, and any real loading failure should keep its underlying cause so it can be diagnosed.

The loader goes through each file, reads the root element, and calls Localizations.Add with the name attribute as key. If two files share a name, Add throws on the duplicate key. That exception is probably caught by the surrounding catch (Exception), which rethrows a new Exception with only the translated Exception_LocalizationLoadingFailed text. The cause is lost. I would rather not pre-check with ContainsKey and skip, because assigning through the indexer is simpler and makes the rule clear: the last file read for a name wins. Since that depends on the order files are enumerated, it is worth noting.

Separately, the catch should take the exception and pass it as the inner exception, so the user message stays the same but the stack trace and original error survive. A test should load two files with the same name without throwing, and check that a forced failure in the loading step yields an exception whose InnerException is set.